The consolidated report's experiment type field can show the wrong text, or none, for experiment types whose enum value also has alias names. It should always show the localized name of the experiment type, the same way other enum labels in the reports are shown.

The report header currently builds a message key by joining "ExperimentType." with `info.Properties.ExperimentType.ToString()` and passes it to `I18nHelper.GetMessage`. The existing comment assumes every enum name has a matching "ExperimentType.<name>" entry. `ExperimentType` has aliases, though, and .NET's `ToString` on a value with several names does not promise which name it returns. It may pick an alias that has no message entry, so the label can come out wrong for those types.

Rather than add message entries for every alias, or hand-code a fix for this one enum, I'll use `GetEnumText()`. It is probably the shared helper, since the new report and SNP controls already use it for stage types and genotypes. By the intended convention, it takes the key from the first name declared for the value. I'll reword the comment to say this. I still need to check that `GetEnumText` really resolves aliases to the first declared name. A test should cover every `ExperimentType` value, aliased ones included, and check that the report text matches the message for the first declared name.